In the pretrade position checks, the local holding the current position in lots is named as if it were the session-start position. It is computed from RealRest, the current position, but its name reads like "income", and it sits right next to the lots value computed from IncomeRest. Anyone reviewing the long and short limit rules can easily think they compare against the session-start figure. Please rename it so the name matches what it holds, with no change to how any rule behaves. Small tidy-ups to the nearby executed-plus-active helper are welcome too.

Right now the method turns three things into lots: balance?.RealRest divided by security.LotSize goes into incomeInLots, balance?.IncomeRest divided by LotSize goes into incomingInLots, and the order quantity divided by LotSize goes into orderInLots. The comment above them already says RealRest is the current position and IncomeRest is the position at the session's start. So the code is right but the names are crossed: "incomeInLots" sounds like IncomeRest, while "incomingInLots" actually holds IncomeRest. Six rules use incomeInLots. They are the in-moment long and short limits, the long and short position volume checks, and the cumulative long and short volume checks. Each one reads as though it uses the session-start position when it really uses the live one.

That is the whole problem: a name that misleads someone reading the limit logic, in code where a wrong mental model could push a later edit to swap the two sources. I'll rename incomeInLots to currentInLots, which matches the comment's wording of "current position". I'm leaving incomingInLots alone. Its name is awkward too, but it does point at IncomeRest, and renaming it would widen the change past the confusion I'm fixing. I'm also not touching the formulas. The long rules keep current plus order, the short rules keep the negated current plus order, and every comparison stays volume greater than the max.

The other option the code suggests is to swap which value each rule reads, so they use IncomeRest. That would change behaviour, and the comment and examples clearly describe the current position, such as 3 lots held plus a buy of 4 giving 7. So the values are right and only the name is wrong. A rename is the correct scope.

There are no edge cases to weigh, because evaluation is identical. A null balance still counts as 0.0 through the null-coalescing operator, and the division by LotSize is unchanged. I need every use of the old name replaced inside this method so it still compiles, and the compiler will flag any I miss. I should still search the method for any other reference, including comments that mention the old name. Separately, in the helper that sums executed and active lots since m_timeSessOpen, I'll return executed + active directly instead of going through the temporary summary variable. The result is the same.

Since nothing changes at runtime, existing tests on these filters should pass unchanged. If coverage is thin, a useful test pins down that the limits use RealRest and not IncomeRest. Give a balance where the two differ, for example RealRest 30 and IncomeRest 0 with LotSize 10, and a buy of 40 against a long in-moment max of 5. The order should be rejected because 3 + 4 = 7 exceeds 5. A short-side case should mirror this with a negative RealRest.